The login form has two gaps. It never records the signed-in user's department, so later code cannot use it. When the server closes the connection, the background read keeps handing an empty result to the update logic and never treats it as a lost connection. Login should store the department, and a server close should be handled like any other read failure.

The read callback creates a StreamReader on the client stream and passes ReadLine's result straight to xUpdate, then issues another BeginRead. When the server closes the socket, ReadLine returns Nothing rather than throwing. So xUpdate gets Nothing and the loop re-arms on a dead stream. The simplest fix I see is to check for Nothing and throw an IOException with "Connection closed by server". That sends the close into the existing Catch, which probably already handles the disconnect, so I don't build a second disconnect path. I still need to confirm that the Catch does the right thing.

In the login handler the recordset is already open when g_UserID is set, so I also set Common.g_UserDept from rs.Fields("sDept"), trimmed. The Common module must declare g_UserDept. A test should log in against a user whose department is H4DEPT and assert that g_UserDept equals it. It should also check that the Login message still reaches the listener.